The hangar shows and upgrades heroes, but sub-weapons and wingmen have no panel of their own. The player cannot see their name, description, level, power or upgrade price, and cannot equip them. The built Lobby scene should carry both panels so the player can view, equip and upgrade these items.

The scene-building code for the Lobby wires only the hero's texts (attText, hpText, upPriceText and so on) into the Lobby component. Lobby is gaining a serializable ZhuangbeiPanel with name, info, lv, power, upPrice, an equip button and an "equipped" marker, plus fuwuqiPanel and liaojiPanel fields. Start now calls tabFuwuqi and tabLiaoji, which write into those panels, so the builder must fill them or those calls fail on null texts. Both panels have the same shape, so I use one small helper that looks up the children by name under a named container. That is cleaner than repeating seven lookups twice.

The catch is the sub-weapon's equip button. The step-102 guide lifts yindao_fuwuqiZhuangbei, and equipping has to hit that same object, so that panel reuses it instead of creating a second "zhuangbeiButton". The wingman panel passes null and gets its own. Tests should pin down that the guide's targetParent is that button's parent. They should also check that after equipping, the button is back under the lobby's transform and the panel's lv text reads "Lv.2" after an upgrade.